The connection-activity matcher still uses the old audio source transport names, Wireless and Rca, and treats a wireless source as matching connections of unknown type. Sources should now be Network, such as HEOS streaming services, or Analog. A network source should light up only an actual Wireless connection. That way unknown links stop being flagged as active.

Today the matcher switches on the source transport. A Wireless source matches both ConnectionType.Unknown and ConnectionType.Wireless, and an Rca source matches ConnectionType.RCA. The transport enum is being reshaped: HEOS metadata now reports Network for known sources and Unknown otherwise. So the Wireless and Rca cases no longer line up with what callers produce. I rename those arms to Network and Analog. The Analog arm keeps mapping to ConnectionType.RCA, and the Optical and HDMI arms stay as they are.

I'm also deliberately dropping the Unknown fallback, so a Network source matches only ConnectionType.Wireless. Sources with no case, including Unknown, still match nothing. I haven't checked whether ConnectionType.Network should also count for a Network source. The probe now classifies wired links as Network, so that deserves a look.

A test should pin down three things: Network paired with Wireless matches, Network paired with Unknown does not, and Analog paired with RCA matches.